Records saved as "Web Mail" do not open the way email records do. Opening one does not route it to the web viewer, and the sub-tab does not hide the web controls or use the mail display. Web Mail records should behave exactly like Email records, so that saved webmail can actually be read.

In LoadRecordContent, the check that hides WebViewHomeBtn and tbkSelectColor lists only "Web Image", "Document" and "Email". The later branch that creates MyMailSubTabHelpe and loads mail content also matches only "Email". A record whose RecordType is "Web Mail" skips both, so it falls through to whatever generic handling follows. The fix is to add "Web Mail" to both conditions so it takes the same path as "Email". I am adding it as another literal next to the existing ones instead of normalizing the type, to stay consistent with the surrounding string comparisons. These comparisons are case-sensitive, so the stored value probably has to be exactly "Web Mail". I should check what Globals.SAVE_WEBMAIL holds.

Two other places need the same change. The navigation manager's web-record check compares lowercased types and needs "web mail". The view model that picks the view needs "web mail" to map to WebPageView. A test should send a record with RecordType set to Globals.SAVE_WEBMAIL through "Request Sub TabItem to load the record" and assert that it reaches "Tab item Selected New Web Record" unchanged.